When a Wi-Fi step result has no metrics, the converter returns a WifiData with every field at its default, error code included. The step's "common.results.error-code" entry is ignored, so a step that failed before it produced any measurements looks like a clean result. The error code should be reported whether or not metrics are present, so these failures are not lost.

Today the converter returns null when the step results are null. It then builds a WifiData and fills it only inside the block guarded by Metrics being non-null and having entries. The lookup of "common.results.error-code" in OtherData sits inside that same block. When Metrics is null or empty, the error code is never read and ErrorCode stays at its default. Failed steps with no metrics are exactly the ones likely to carry an error code, so placing the read inside the block is the bug. I will move the error-code read out of the metrics block, just after it, and keep its logic as it is. A code that is present first sets ErrorCode to 255. A match in TemporaryWifiErrorsTable then replaces that with the mapped value.

The legacy agent converter has the same structure and the same flaw. I am fixing it the same way and updating its summary comment, and the comment about null Metrics here needs the same update. Tests should cover several cases. Null Metrics with a known code should give the mapped value. Empty Metrics with an unknown code should give 255. With no error-code key, ErrorCode stays at its default. With metrics present, all of this should behave as before.